In the DateTime parameter normalization, the local variable `standartResult` is misspelled, and the Local-to-UTC branch converts through a redundant intermediate reassignment. Fix the naming and simplify the branch so the code reads cleanly. Normalization behavior must not change.

Right now `TryNormalize` returns true immediately when the original type is DateTime and the client value is null. Otherwise it calls the base method. When that succeeds and the type is DateTime, it casts `result` to a local called `standartResult`. If the Kind is Local, it reassigns that local to `ToUniversalTime()` and then copies it back into `result`. The comment says Utc and Unspecified kinds pass through unchanged. The misspelling matches the other typo cleanups going in alongside this, `faulMessage` and `exportedDocumnetsStorage`.

I'll rename the local to `dateTimeResult` and assign `ToUniversalTime()` straight to `result`, which drops the extra write. This is purely cosmetic. The return value, the null shortcut and the Kind check all stay as they are. A test should pin that a Local value comes back converted to UTC, Utc and Unspecified values come back untouched, and a null client value for DateTime still returns true.